Copying an image with an indexed pixel format (for example a palette-based GIF or 8-bit PNG) fails, because the copy is created in that same indexed format. The copy cannot be drawn onto or processed further. Indexed images should copy without error, like other formats, and keep their properties and resolution.

The method creates the destination bitmap with the source's width, height and PixelFormat. It then copies the image properties with ExifProperties.CopyImageProperties and sets the resolution when both DPI values are positive. When the source format has the PixelFormat.Indexed flag set, the new bitmap is indexed too. GDI+ probably will not hand out a Graphics object for an indexed bitmap, so any later drawing onto bitmap2 throws. The palette also would not carry over on its own. I check the Indexed flag with a bitwise test and fall back to Format32bppArgb. That format keeps alpha and holds any palette colour exactly. Non-indexed formats still pass through unchanged.

An alternative is to copy the palette and write the indices with LockBits. That is more code, and the drawing path would still break. I accept that the result is no longer indexed, and I should check whether callers that save the copy expect the original format. A test should copy a 1bpp or 8bpp indexed bitmap and check three things: no exception, a 32bpp ARGB result, and matching pixels. It should also check that a 24bpp source keeps its format.